When a device is found in data exchange with its cyclic parameters locked, and those parameters differ from the uploaded values, the DTM reports the error but the download carries on. The changed tag still reaches the device. The download should stop at that error and leave the device untouched.

In the branch that finds locked cyclic parameters with changed values, the code calls context.SetSequenceResult with a CoDIAException. It then also sets checkObserverEnable to true. That flag sends execution into the diagnosis-module observer-enable check, where a new wait moves the sequence on to position 5. So recording the failure does not end the sequence, and the rest of the download, including the tag write, still runs. That abort branch is probably the only place where the flag is set at position 4.

The smallest fix is to stop setting the flag in the abort branch, so the observer-enable block is skipped and nothing new is queued after the failure. I could instead return early there, but dropping the flag keeps the method's single flow. After the fix the flag is only set at position 3, so both comments that mention "position 3 or 4" need to change to say position 3.

A test should put a device in data exchange with locked cyclic parameters and a changed retry limit, then download a changed tag. It should check that the download fails and that the station's tag record still holds the old value.